The settings object keeps exactly two credential slots, but the messenger code now looks up credentials by any contact account type, including Yahoo, MSN, AOL and GoogleTalk in the settings dialog. Those lookups run past the end of the array. Settings files saved with only two credentials must keep loading and then offer a slot for every account type. Copies of the settings must keep every slot. The new web service client, settings dialog and chat view also need settings that do not exist yet: a hide-identity option, a configurable web service address, a way to find the standard account's slot, and a firewall connection mode with clearer names for the relay choices.

Today `_credentials` is created as `new Credential[2]`, and the constructor fills only the slots for the built-in account types, such as `AccountType.Daltalor`. The clone method also hard-codes `new Credential[2]` and copies index by index. Any caller that indexes `Credentials` with a federated account type gets an out-of-range error. The loading path walks `currentSettings.Credentials.Length`, so a file saved with two entries gives back a two-entry array, whatever the constructor allocated.

I'll size the array from the contact-side enum: `ZenvaBex.AccountType.AccountTypeSMSG + 1`. That enum is what callers actually index with, so the size follows their range rather than a literal. A single `FillCredentials` method grows the array with `Array.Resize`, which keeps the existing entries, and puts a fresh `Credential` in every null slot. It runs at the end of the constructor and again right after a load sets `Path`, so short files are padded before the loop over `Credentials` runs. The BO `AccountType` enum probably lacks some of the contact-side values. So each new slot gets `(AccountType)i` only when `Enum.IsDefined` says it exists, and `AccountType.NONE` otherwise. The clone takes `this.Credentials.Length` instead of 2, so a copy edited in the settings dialog keeps every slot.

The relay enum gains `Firewall = 3`, plus `Relay` and `Direct` as aliases of `UseRelay` and `DontUseRelay`. Values 0–2 are unchanged, so stored settings read the same. The new properties are `HideIdentity`, `WebServiceUrl` with a default base address that `NetworkManager.Call` uses, and a read-only `ID_Account_Standard` that returns the Daltalor index. A `using Utilities = Daltalor.BO` alias is also needed. Other code that still assumes two credentials, for example when saving, probably needs a look.

Tests should load a settings file with two credentials. The result should have `CredentialCount` entries, the original two unchanged, and non-null federated slots with the right or `NONE` account type. A clone should keep the full length and give distinct `Credential` instances. Reading `Credentials[(int)AccountType.Yahoo]` should not throw. The relay values 0, 1 and 2 should still load as before.